The message op types are named inconsistently. Focus has two names, MainGetFocus and MainOnGetFocus. The left-nav hide is sent as the misspelled HideLefeNav, but the navigation bar listens for HideMenu, so the bar probably never reacts. Each event should have one correctly spelled op type that publishers and subscribers share.

Today the navigation bar's OnGetFocus only calls OnModulesGetFocus when the op type is MainGetFocus. The goods view's handler waits for MainOnGetFocus instead, so whoever publishes focus can satisfy at most one of them. The shared hide handler is the same kind of case. It checks each op type separately and casts a single Params entry to bool. For hiding it tests HideMenu, but CategoryMenuViewModel publishes HideLefeNav with false on HideLeftNavMessageEvent, so that branch probably never fires. The cause is drift in the MessageOpType enum: near-duplicate, misspelled and non-ASCII member names.

I am collapsing each event onto one clear name, Focus and HideLeftNav, and updating every publisher and subscriber. Mapping old names onto new ones would keep the ambiguity alive. The other two op types in the hide handler still need a look. A test should publish HideLeftNav with a single bool and confirm the bar's branch runs. It should also check that a Focus message reaches OnModulesGetFocus in both the navigation bar and the goods view.